The IFC entity classes, IfcPropertyTableValue among them, expose their internal hooks under one-letter names: a(ArrayList), a(), a(string, object), a(string), b(string), b(), c(), a(int), d() and b(ArrayList). Overloads share a letter, so a() and a(ArrayList) do unrelated things. Anyone reading or maintaining these classes has to keep a private mapping in their head, and the comments that cite these names tell the reader little. The hooks should have names that say what each one does, and the comments should use those names. Behaviour must stay exactly the same.

In both the Ifc2x3 and Ifc4 Instance classes for IfcPropertyTableValue, a set of internal sealed overrides carries only single-letter names. a(ArrayList) fills the typed fields by position from a parsed list. a() nulls out listeners, raw parameters, attributes and inverse sets, and keeps the step line number. a(string, object) and a(string) store and read an inverse set by name, and both throw a RuntimeException for any name they do not know. b(string) reports whether a name is a known inverse. b() and c() return the parameter type names and classes. a(int) sets the step line number. d() and b(ArrayList) read and write the raw parameter list. Because the letters are overloaded, it is hard to tell which method a comment such as "cleared by a()" refers to.

These are overrides, so the names come from the abstract base, probably InternalAccessClass. Renaming them only here would not compile. The base declarations, every other entity class, and every caller have to be renamed together. The other entity classes that change alongside this one, IfcRailingType and the profile-properties and polygon entities, follow the same scheme. I also have to check that the reader, which probably calls hasInverse before getInverseValue or setInverseValue, and the code that calls setParameterList are updated too. Some callers may use the names through reflection or strings, and a compile would not catch those, so that still needs a look.

I pick the names from what each method does, not from the letter: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. One option is to keep the short names and add wrapper methods with readable names. I reject it, because it doubles the surface and leaves the confusing overloads in place. A plain rename keeps one name per method, and the overloads no longer depend on parameter types to tell them apart. I should check that none of the new names collides with an existing public method, such as setParameters or getStepLineNumber, with a matching signature. setStepLineNumber(int) sits next to the existing getStepLineNumber(), which reads well.

The method bodies must not change. The positional fill still reads indexes 0 to 6 for Ifc2x3, and 0 to 7 for Ifc4 with CurveInterpolation at index 7. reset still clears the listeners first and leaves the step line number alone. The inverse names accepted by setInverseValue, getInverseValue and hasInverse stay the same: three for Ifc2x3, and Ifc4 also accepts HasExternalReferences and PartOfPset. The LineNumberTable attributes stay as they are.

The comments must change with the code, because several of them cite the old letters. They describe the order contract between setParameterList, getParameterTypes and getParameterClasses. They say the raw list is returned by getStepParameters and cleared by reset, and that the three inverse methods must accept the same names. I update each reference so none still points at a bare letter. In other files there may be leftover phrasing like "the b check", which I should tidy where I touch it.

For tests, I want to pin down that behaviour is unchanged under the new names. Round-tripping a step line through setParameterList and getStepLine should give the same output. getInverseValue should return exactly the set stored by setInverseValue, and an unknown name should throw a RuntimeException that carries the name. hasInverse should agree with the names the setter accepts, for both schemas. After reset, getStepParameters should return null while the step line number survives.